On the songs page, a single long vertical swipe only moves the song list once. The user has to lift their finger and swipe again to scroll further. A continued drag should keep scrolling, one step for each additional threshold distance travelled, so browsing many songs feels natural.

The touch handler compares the current touchWorldPos with touchDownPos. When the vertical difference reaches 1.2 or more, or -1.2 or less, it sets changedCursor and tries to move Session.songsPageCursor. Going down is allowed only while songsPageCursor + 6 < DataManager.numAvailSongs, and going up only while songsPageCursor - 3 >= 0. touchDownPos never changes after the initial press. The first scroll fires, and after that changedCursor probably stops further triggers during the same touch. That is why one drag gives exactly one step.

I plan to reset the anchor by setting touchDownPos.y to the current touchWorldPos.y each time a threshold is crossed. Each further 1.2 of travel then counts as a new step, and reversing direction works from the new anchor. I reset only y, so horizontal handling keeps its original reference. I also still need to check the changedCursor gating elsewhere in the handler so repeated steps can fire. A test should drag past several multiples of 1.2 and expect one cursor move per multiple, clamped at the list bounds.